The ObroBex data provider code that converts epoch-second timestamps to dates, requests history by period, and parses historical bar strings has picked up small bits of noise. There are throwaway locals that are assigned once and returned, and casts that repeat the type a call already returns. This makes the parsing and request paths harder to read and review than they need to be. I'd like these spots tidied into their direct form, matching similar cleanups in the sibling providers. Behaviour must not change: the same dates, the same request arguments, and the same bar values.

Right now `conv_Timestamp2Date` builds a 1970-01-01 `DateTime`, stores `orgTime.AddSeconds(Timestamp)` in `convTime`, and then returns that local. The period request wraps `Convert.ToInt64(tsEnd.TotalSeconds)` in an `(Int64)` cast, but that call already returns `Int64`. The bar parser casts `Convert.ToUInt64(SplitArr[7])` to `double` before passing the volume to `_HBars.Add`. None of this is wrong. It is just redundant, and the same pattern is being cleaned up in the other providers' timestamp helpers, so this file should follow.

I'll return `AddSeconds` directly, drop the `(Int64)` cast, and let the volume go to `Add` without the explicit cast. The last one is the only edit that needs care. It is neutral only if the volume parameter of `Add` is a `double` and no overload takes an integer type. C# widens `ulong` to `double` implicitly, so the value passed would be the same. I still need to check the `Add` overloads before relying on that, because an overload taking `ulong` or `long` would quietly be chosen instead. The other two edits cannot change behaviour.

The edge cases stay as they are, because the try/catch in `conv_Timestamp2Date` is untouched. A timestamp outside the `DateTime` range still makes `AddSeconds` throw inside the same try block, and the same catch path handles it. A volume field that is negative or not numeric still fails in `Convert.ToUInt64`. The comment's caveats about the `Symb2ID` lookup and `Convert.ToInt16` also still apply. Tests should pin down three things. First, a known epoch-seconds value converts to the expected date. Second, a sample history line gives the same date, the same OHLC values parsed with `InvariantCulture`, and the same volume as today. Third, the period request still sends start and end as whole seconds since 1970.